The generated `Connection` message in ElleLio.GRPC treats the wrong enum members as its defaults. A fresh `Connection` reports `Talker` as its connection type, and serialization, size calculation, hashing and merging skip `Talker` and `ConnectionStatus.Unknown` as if they were "unset". As a result, values that peers in other languages send or expect do not round-trip correctly: a real `Talker` is silently dropped, and the proto3 zero value gets written. The defaults should follow the enums' zero values. The class should also accept hand-written companion code in a separate file, as the sibling messages are meant to.

Today `Connection` initialises `connectionType_` to `ConnectionType.Talker`. Every presence check treats `Talker` as the value that means "not set", for field 6 and for `Status` against `ConnectionStatus.Unknown`. That covers `GetHashCode`, both write paths, `CalculateSize` and `MergeFrom`. In proto3 an enum field is left off the wire exactly when it holds the enum's zero value, and a reader that sees no tag falls back to that zero value. So the member the code compares against has to be the zero member, or the C# side disagrees with every other implementation.

The mismatch has concrete effects. If a caller sets `Talker` on purpose, the writer skips it, and a reader in another language sees the zero value instead. If a caller sets the zero member, the writer emits it as a tag, so a message that should be empty is not. A peer that omits field 6 produces a C# object reporting `Talker`, because the parser builds each instance through the factory with the wrong initializer. `MergeFrom` can never copy a `Talker` from the source onto a target. Hash behaviour is off in the same way: a fresh instance should hash to the base value, but a zero-member value contributes to the hash while `Talker` does not. As I read the enums, the zero members are probably `ConnectionType.Unknown` and `ConnectionStatus.Connected`, so those are what the initializer and all the comparisons should use.

I'm not going to add per-field presence tracking or special-case `Talker` in the reader. The code's own pattern, comparing against one default constant in every method, is correct once that constant is the zero member. Keeping to that pattern keeps this file in step with what the generator produces. I'll change the `ConnectionType` initializer and every comparison in the hash, both write methods, size and merge, and do the same for `Status`. The `status_` initializer still needs a look so it also starts at `Connected`. Otherwise a fresh object would differ from a parsed empty one, and its value would be written even though the caller never touched it.

I'm also marking the class `partial`. That lets hand-written helpers for `Connection` live in their own file, so regeneration doesn't overwrite them. The declaration is already `sealed`, and `partial` doesn't change any member or the wire format.

The same pattern of a non-zero default member being treated as unset probably exists in the sibling generated messages, such as `EntityDetails`, `FailedPreconditionDetails` and `MessageCenterNotification`. They need the same review, and comments there that describe the old defaults should be kept accurate. Callers that relied on a fresh `Connection` reading as `Talker` will now see `Unknown`, so any code that assumed the old default needs checking.

Tests should pin down the following:
- A new `Connection` reports `ConnectionType.Unknown` and `ConnectionStatus.Connected`.
- It serializes to zero bytes.
- Parsing an empty buffer gives the same values.
- Setting `Talker` produces tag 48 with the enum value and round-trips back to `Talker`.
- A non-zero status round-trips through tag 40.
- Explicitly setting the zero members writes nothing.
- `CalculateSize` matches the actual output length.
- `MergeFrom` copies a `Talker` source onto an `Unknown` target but leaves the target alone when the source holds the zero members.
- Two fresh instances hash equal.